The scope prototype form stops compiling because the unqualified names `Cursor` and `Message` no longer resolve unambiguously. It is used in the trigger signal drop-down and in command key handling. The form should build again and behave exactly as before.

Two places in this form depend on bare names. The owner-draw handler for `cb_triggerSignal` reads `Cursor.Position` to place `toolTip1` beside the focused item at the mouse's Y position. The `ProcessCmdKey` override takes `ref Message msg`. Both silently assume the WinForms types. Another type with one of these names is probably reachable from this namespace now, so the compiler reports an ambiguity or binds to the wrong type. That still needs a look to confirm which one.

I could add a `using` alias at the top of the file or drop whichever namespace import brings in the clash. But the file likely needs those imports for other names, and an alias is easy to miss later. So I will fully qualify both names with `System.Windows.Forms`. This changes no types, so the override signature still matches the base and the tooltip position logic stays the same. `MultiDeviceScope` overrides `ProcessCmdKey` too and needs the same qualification. A clean build is the main check. After that, I should confirm that the tooltip still follows the cursor in the dropped-down list and that the arrow-key shortcuts still rescale and align.